When a case is loaded, the project date picker can show the wrong date or fail to load. That happens when the stored date follows the configured short date pattern and that pattern differs from the machine's culture. The date should be read with the configured pattern when one is set, as it already is elsewhere.

The project date is read twice when a case loads. The earlier read respects `Config.ShortDatePattern`. The later read always runs the stored text through `Convert.ToDateTime` with the current culture, and its result replaces the value set earlier. So when the saved pattern differs from the culture, `edtPJTDate.Value` ends up misparsed or the load throws. I'll make the second read follow the same rule as the first. If the pattern is empty, it keeps `Convert.ToDateTime`. Otherwise it uses `DateTime.ParseExact` with the pattern and `InvariantCulture`.

I'll parse `strTemp` rather than calling `Util.GetDtValue` again. I still need to check that `strTemp` holds this case's project date string at this point. A null string would also behave differently: `Convert.ToDateTime(null)` gives `MinValue`, while `ParseExact` throws. A test should load a case saved under a pattern that differs from the current culture, such as day-first against a month-first culture, and check that the picker shows the stored date. A second test should check that an empty pattern still loads through `Convert.ToDateTime`.